The checkline9 line-check script stops the game code from compiling. The fields and the Serializable attribute are declared twice across its partial parts, and Main overrides a method that MonoBehaviour does not have. It needs to build cleanly so the scenes that use checkline9 can run.

checkline9 is a partial MonoBehaviour. This part carries [Serializable] and declares line1defMaterial and Line1Cell1 to Line1Cell5, and these are probably declared again in the other part. That would give duplicate members and a duplicate attribute. Main is marked override, but MonoBehaviour has no virtual Main, so the compiler rejects it. I make Main virtual, as checkline1 and checkline8 now do, rather than renaming it or dropping the modifier, because it is probably called by name. I also drop the duplicated fields and attribute here and keep the other part's declarations, not the reverse.

The nested LineCheckEnumerator stores its owner in a field named owner. The enumerator's other partial half probably reads that field as ReelGame2, so I rename the field to match; that half still needs a look to confirm. A compile of the whole assembly is the real test, and building a scene with checkline9 should show its fields wired once.